The SNMP response parsing code is hard to read because its locals have opaque names. The community length, the returned OID length and the counter accumulator are called len1, len2 and ptres, and the same parsing logic also appears in another file. Maintainers want these variables to have descriptive names in both places so the fixed-offset parsing can be followed and reviewed easily. Behaviour must not change.

The parser reads the community length from byte 6 of the response. It uses that to find the length byte of the returned OID at 23 plus the community length. From the two lengths it computes the value's type byte, its length byte, and the start offset of the value. The COUNTER case then accumulates big-endian bytes into a uint. The names len1 and len2 hide what each length means, and a comment is the only thing explaining byte 6. ptres gives no hint that it holds a counter. I'm renaming them to communityLen, oidLen and counter. This is purely a rename. Every offset expression, the bounds checks (>= at 23 and 25, > for offset + len) and the accumulation stay exactly as they are.

The same block exists in another file with identical names, so I apply the same renames there and keep the two copies consistent. I'm not merging the duplicates or touching other cases such as uires, to keep the change small. Existing tests for short or malformed replies returning "" and for COUNTER decoding should pass unchanged. Those tests are what confirm nothing moved.